When a mini story is scheduled for the same time the player waits to go out to the disco, and its prompt is delayed while the player is dressing at the wardrobe, its question should still show when he leaves the house. Leaving must then take the player to the disco with no exceptions. Today this path is not reliable.

In the scenario I care about, a reference Disco event is created through storyFactory.CreateReferenceEvent at current_day + 0.3 with a good friend's Youtuber name. The player presses Alpha2 and then dresses and leaves. The mini story prompt that falls due while he is at the wardrobe is held back and should only appear as he walks out. Right now the house scene is torn down while that popup is still pending. The popup's interface probably reads game state that belongs to the house, and that state can be released first, so the order of teardown matters: the popup's UI has to go before the game data it reads.

I will not simply drop the pending question on departure, because the player should still be asked. Instead it should show as he leaves, and the house and its popup should be released in a safe order. The test seeds the game, starts a new game, and only then records PlayerLoop.exceptionCount. After leaving, it should find PopupMiniHistoria/Question and then reach "discoteca" within 3000. Last, it checks that the exception count has not changed.